The mailbox tree's user-or-group picker still asks for the old mailbox-specific search categories. Other user/group pickers across the app are being moved to a common search scope for plain users and any kind of group. The mailbox picker should offer that same set, so users see consistent choices.

Right now `SelectUserOrGroup` in `ElementTreeMailBoxViewModel` opens `SelectUserOrGroupWindow` with `SearchUserType.MailboxUser | SearchUserType.MailboxGroup`. The share control and the security selector are moving to `SearchUserType.User | SearchUserType.AnyGroup`, replacing `UserAndGroupWithoutInherited` and `InternalUsersOnly | Groups`. The `SearchUserType` flags these call sites depend on are probably being reorganised around that combination. If so, the mailbox-specific values would no longer exist, and the mailbox call site has to follow or it will not compile. Keeping the mailbox flags as a special case is not worth it when every other picker uses the same scope.

Everything else in the call stays as it is: null forbidden user and group lists, the selected element's item URI from `UIStateService`, and both booleans false. The mailbox result may now include users or groups that the old flags left out. I still need to check that the later handling of `win.SelectedUser` copes with any user or group kind. A test should confirm that the dialog gets `User | AnyGroup` and that choosing a user or a group still produces the expected return value.